The teach-plan plugin's views still refer to the old EJiang.CoreLibrary model types, while the shared models (DicModel, ActivityTypeModel, ActivityListModel) now come from Growing.AuthorwareCore. The add-note view and its siblings need to accept and expose the new types so the plugin keeps building and callers can pass the lists they now hold.

The UCAddNote control has two constructors. The shorter one takes the activity id, title, whole-week flag, a time list typed as List<EJiang.CoreLibrary.Models.DicModel>, and the activity date. The longer one also takes content and a note id, and it chains to the shorter one. Callers probably already build their time lists from Growing.AuthorwareCore.Models.DicModel, so the old parameter type no longer matches what they pass. Both signatures have to move together. The longer one forwards timeList to the shorter one, so if the types differ the call will not compile.

I am keeping the fully qualified names rather than adding a using directive. That matches how UCActivityDetail and UCEditActivity refer to these models, and it lets me make the same mechanical edit in each of them. Nothing else in the constructors changes. I should still search for any leftover EJiang references in the view models and XAML bindings. A build, plus opening the add and edit note flows, would confirm that the time list still binds.